The SQL Server table-name handling for dimension enumerations and extended item variants compares the product generation against a bare number. Readers cannot tell which ERP release triggers the company-prefix rewrite. The check should state the intended generation by name so it is clear and easier to maintain.

On SQL Server, when `GlobalsRegistry.Product.Generation >= 5`, the code rebuilds `dimensionEnumerationTableName` and `extendedItemVariantsTablename`. It takes `company.Name` and appends everything from the first "$" onward. The literal 5 carries no meaning. It encodes "Business Central or later", and nothing in the code says so. I want to compare against the named `ERPGeneration.BC` value instead. I still need to confirm that `BC` maps to 5 and that `Generation` is, or compares cleanly with, that enum type. If either is off, the threshold shifts and naming for older generations silently changes.

The same `>= 5` check appears in the product-rename service when it rewrites tablenames, so I'm updating that site too and keeping all three consistent. I'm leaving the rest of the logic alone, including the `IndexOf("$")` substring, which would throw if a name had no "$" on this path. A test should confirm that BC and newer get the company-prefixed name and that earlier generations keep the original name.